The monthly visit statistics report merges the same month from different years. If the selected date range covers, say, March 2012 and March 2013, both appear as a single "03月" row, so the person and member visit counts are inflated and misleading. Each calendar month in the range should get its own row, labelled with its year, and rows should sort chronologically.

The query fed to CurReportDocument counts rows from Consumption, left-joined to MemberConsumption, where PayDate falls between dt.Date and dt1.Date and the ID starts with 'Z' or 'SZ'. count(ID) gives PersonTimes and count(ConsumptionID) gives MemberTimes, which counts only the member sales that matched in the join. It groups and orders by format(PayDate,'MM月'). Because that key holds only the month, any range longer than a year folds matching months from different years into one row. The comment above the query already admits this.

The smallest fix is to put the year into the format string, as 'yyyy年MM月', and use the same expression in the select, the group by and the order by. Since the year comes first and the month is zero-padded, sorting the text also sorts by date, so I don't need a separate Year(PayDate) and Month(PayDate) grouping or a second sort column. I'll rewrite the comment to match. The Date column keeps its name, but its values get longer. The report layout probably needs a look to make sure the label fits. A test should use a range spanning two Marches and check that they come out as two separate rows, in order, with the correct counts.